The PvP target entry reads a colon-separated record from the server, but the local names it gives those fields (power, summedPropose, heroType, attack, defense, hp, skill, element, shards) do not match what the record actually carries: attack power, spy power, and four hero ID and level pairs for the opponent's team. The names mislead anyone reading or extending the entry, for example to show the whole team. The code should name each field for what it really holds, with no change to what players see.

Right now the setup method splits the data string on ':' and parses fourteen fields by index. Fields 0 and 1 are doubles. Fields 2 through 9 are ints. Field 10 is the username, 11 is points, 12 is wins, and 13 is the userID. Field 2 picks the portrait and hero data. Field 3 is the level, clamped between 1 and HeroData.MAX_LEVEL. The names for fields 0, 1 and 4 through 9 describe a single hero's stats, but the record really holds attack power, spy power, and then hero and level pairs for slots two to four. So the current names are just wrong about the format. The leaderboard item parses the same leading fields, and there they are called gold and revenue. I'll rename those too so both readers agree.

I'm keeping this a pure rename. Every index, every parse type, the clamp that raises a hero ID below 1 to 1, and the level clamp stay exactly as they are. I also keep wins going through int.Parse into a float. I could drop the parsing of fields 4 through 9 instead of renaming them, but I won't. Parsing them keeps malformed records failing the same way as now, and the names document the layout for whoever wires up the other hero slots. Anything later in the method that still uses an old name, such as heroType or power, has to move to the new name, or the build breaks. I'll search the rest of the class for those.

A test should feed in a sample fourteen-field string. It should check that the portrait and hero data come from field 2 and that the level comes from field 3 with both clamps applied. It should also check that username, points and userID come from fields 10, 11 and 13, and that a non-numeric value in fields 4 through 9 still throws.